The design/job business object still calls the persistence layer and the result-type enum by their old Colibri-era names. The rest of the business-object layer is moving to the Selratia-named persistence API and the renamed result-type enum, so this file needs to follow. Otherwise it drifts from the project's naming and probably stops compiling. Behaviour must stay exactly the same: same folder lookups, same saves, same filtering of design results.

Right now this class goes through ColibriPersistenceManager.Instance in three places. It calls GetChildFolderBO with FolderType.QcJob to list the jobs under JobFolderOid. It also saves DesignDs when that has changes, and saves the feasibility dataset. In the result loop it casts ResultType.DESIGN to int and compares it with ResultRow.ResultType to decide which results to delete and save. The sibling files are moving their calls to SelratiaPersistenceManager.Instance, including a rename of GetColibriUserDS. Once the old class name goes away, this file is probably one of the remaining call sites that would break. I'd rather update each call site than keep a forwarding alias under the old name. An alias would leave two names for one singleton and hide the calls that still need converting. ColibriBusinessObjectFactory keeps its name in this pass, so I leave any references to it alone.

The enum rename needs one careful check. The comparison is against an int stored in the row, so I have to confirm that RESULT_TYPE.DESIGN has the same numeric value as the old ResultType.DESIGN. If it doesn't, the loop would silently delete the wrong results. I also want to check that method signatures such as GetChildFolderBO and Save(DataSet) keep the same overloads on the new manager. A build confirms the rename. A test should check that only DESIGN-type results get deleted, and that design and feasibility data still persist through the renamed manager.